Every single-record edit window in J3Main carries its own copy of the same logic. Each has the closing check for unsaved edits, the F2 shortcut that presses Save, and the save sequence. That sequence validates, stamps the updater and creator codes, inserts or updates, shows the failure message and accepts the changes. The copies drift and any fix has to be repeated window by window. The windows should share one implementation and keep the behaviour users see today.

Today each window's Window_Closing checks that m_dtTable is non-null and has rows, calls AssignData, then passes Rows[0] to SaveWindowHelper.ConfirmClosing. Window_PreviewKeyDown clicks btnSave on a bare F2 and marks the event handled. The save handler calls SaveWindowHelper.IsValid and sets data_updater from GVar.LoginUser.UserCode. In ADDNEW mode it also sets data_creator and calls InsertRow; otherwise it calls UpdateRow. On failure it shows MSG_SAVE_FAIL and returns, and it calls AcceptChanges after reading the key column. Only the key column read (code or seq) and what happens next differ between windows.

I move the shared parts into SaveWindowHelper. ConfirmClosing takes the table and the AssignData delegate, so the null and empty-table guard and the data refresh live in one place. Passing a delegate keeps AssignData from running when there is no row, which matches the current guard. SaveKey(e, button) holds the F2 rule. Save(window, dbObject, saveMode, row) returns a bool after validation, auditing, insert or update, the failure message and AcceptChanges. The callers keep their window-specific tail: setting Code or Seq, FloatMsg, continue-save handling and DialogResult.

AcceptChanges now runs before the key column is read instead of after. That is fine because reading the current value does not depend on row state. Every window using this pattern needs the same edit, including ones with extra closing steps such as saving chkContinueSave. Tests should pin F2 with modifiers being ignored, closing on an empty or null table, and a failed save leaving the row's changes pending and the window open.